The static field on MultiSetup that records which multiplayer flow the player started ("quickRun", "runWithFriends", "invitations") has an unclear name, myWorkIs. Rename it to something descriptive so readers across menu, character selection, room and invitation code understand it, with behaviour unchanged.

MultiSetup holds a public static string, myWorkIs, that MultiSetup.Start resets to "invitations" and that the menu taps set to "quickRun", "runWithFriends" or "invitations". Other code then branches on it. In checkMsgs, for a non-single-player session, "runWithFriends" opens the player selector, "quickRun" shows the waiting popup and starts an auto match, and "invitations" sends the chosen character to the other players. GSConfig and MironoMultiManager read it too, and the room and invitation listener reads and sets it. The name says nothing about what it holds, so I am renaming it to multiplayerMode in place and keeping it a string. An enum would be safer, but it would also change the type and every comparison, which goes beyond this rename.

Since it is a public static field, every reference has to change together, including comments that name it, such as the one in onInvitationReceivedEvent. The string values and the branch logic stay the same. MenuTests asserts on the field after tapping quickRun and runWithFriends4, so those assertions need to read the new name and keep pinning the same values.